The business classes built on one company's data cannot be disposed, so they do not fit `using` blocks or callers that release what they hold. They keep the company they were given until they are collected. They should be disposable and drop that company when disposed.

Today BaseBiz keeps a private `empresa` field. The `Empresa` property returns that field, or falls back to `RadarInstance.EmpresaAtual` when it is null. Nothing ever clears the field, and the class offers no way to release it. Other parts of the code now treat their domain objects as disposable, with a public `Dispose` that calls a protected virtual `Dispose(bool)`. The Biz classes should follow the same pattern so callers can handle them the same way.

I'll make BaseBiz implement IDisposable with the standard pattern: a public Dispose that calls `Dispose(true)` and `GC.SuppressFinalize`, and a virtual `Dispose(bool)` that subclasses can extend. On disposing it sets `empresa` to null. That means a disposed instance falls back to the current company rather than throwing, which is a subtlety worth noting. I'm not adding a disposed flag or `ObjectDisposedException` here. A test should check that after Dispose the `Empresa` property returns `RadarInstance.EmpresaAtual`. I should also check whether derived Biz classes need to override `Dispose(bool)`.